Several methods in the game model class use placeholder local names such as text2, dictionary, dictionary2, list, list2, obj2, num2, by_id2 and gOPlayerQuest. In updateUser especially, it is hard to tell which mission set is the old one, which is the new one, and which result means "started" and which means "ended". This makes the mission, quest, stat and hero logic slow to review and easy to break. I want these locals given names that say what they hold, with behaviour left exactly as it is.

The aim is readability only, so the rule I hold myself to is that every renamed local keeps the same type, the same initialiser and the same uses. The method most at risk is updateUser. Today it copies activeMissions into dictionary before merging the user payload, reads activeMissions again into dictionary2 afterwards, and then calls substractFromDictionary twice. list comes from subtracting the old set from the new one and goes to onMissionsStartedHandler. missions comes from the reverse and goes to onMissionsEndedHandler.

Nothing in those names says which is which, so a later edit could swap the arguments with no visible clue. I will call the two snapshots previousMissions and currentMissions, and the results startedMissions and endedMissions. The names then match the order of the arguments and the handlers they are passed to. I keep the null handling exactly as it is. previousMissions is still null when activeMissions was null, and each handler still runs only when its list is non-null. I leave substractFromDictionary itself alone. Whether it copes with a null argument is its own business, and this change should not alter it.

The remaining spots are simpler. In the base64 loader, text2 holds the decoded UTF-8 string that goes into the JSON parser, so I call it json. In the two quest-building loops I rename the per-item quest to quest, and in the second loop I call the casted value dictionary2 questData. In the first loop obj2 becomes quests. There the cast result is still iterated without a null check, and I leave that as it is. In the power_current stat delegate, num2 becomes teamPower and by_id2 becomes heroesById. The summing of goHero.Weight over team entries found in the dictionary, and the final cast to int, stay the same. In the hero-update path, list2 holds the keys returned by findHeroes for "heroes.by_id", so heroKeys fits.

I have considered going further. The outer dictionary in the quest methods is still a vague name, as is list in the hero method, and I could also extract helper methods. But widening the scope makes the change harder to verify as behaviour-neutral. I stop at the locals whose numbered or type-derived names actively confuse readers.

Edge cases are about collisions and shadowing. The new names must not clash with fields or parameters already in scope. The delegate in the stat registration probably sits next to another delegate that uses num and by_id, which is likely why the numbered names exist at all. teamPower and heroesById are distinct from those, questData and json each appear inside a single method, and quest appears inside the two quest-building methods. I still need to check that no class member is called json, quests or heroKeys. A local with that name would compile but silently hide the member within the method.

Since the generated code should not change, the check is mostly compilation plus a reading that each identifier maps one-to-one. A useful regression test would still pin updateUser. Start with one set of active missions, merge a user payload that adds one mission and removes another. Then assert that the started handler receives only the added mission and the ended handler only the removed one. That guards the very distinction the new names make explicit.